When the Bitfinex WebSocket client reconnects, a Closed or Error event that arrives late from an earlier socket is treated as if it came from the socket in use now. The client then disposes the live connection, clears its state, and may schedule another reconnect, so a healthy session gets torn down. Events from a replaced socket should only clean up that old socket. The current connection and its state should stay intact, so reconnects stay stable and do not loop.

Right now WebSocketOnClosed ignores its sender. It detaches the handlers from whatever this.webSocket points to, disposes it, and sets the field to null. It then carries on with the rest of the close handling, which probably includes scheduling a reconnect. WebSocketOnError likewise asks this.webSocket to close whenever it is non-null and open. So if an old socket's Closed or Error fires after a new socket has been assigned, the new socket is the one that gets unhooked, disposed or closed. The old socket keeps its handlers and is never disposed.

The fix is to act on the sender. In the closed handler, when the sender is a WebSocket, I detach the four handlers from that socket and dispose it. Then, if it is not the same reference as this.webSocket, I return straight away, so the current socket, its state and the reconnect logic are left alone. Only when the closed socket is the current one do I null the field and continue as before. If the sender is not a WebSocket at all, the cleanup block is skipped but the rest of the handler still runs, as it does today when the field is already null. In the error handler, the Error event is still raised to the application. The close request goes only to a sender that is the current socket. I also update the sender doc comment, since the parameter now matters.

Tests should cover a few cases. A stale socket's Closed must dispose that socket without touching the current one or triggering a reconnect. A stale socket's Error must still be surfaced but must not close the current socket. Closed from the current socket must behave exactly as before.